One test draws a synthetic camera image of the mat, with corner marks and a 10x8 chessboard of half-inch squares warped into perspective, and saves it as camera.png for the camera-image environment variable. An alignment feature test builds the same picture with its own nearly identical copy of the drawing and warping code. The two copies can drift apart without anyone noticing. I want one definition of this test picture that both tests use. The saved image and the calibration test should behave as they do today.

This test currently renders a 1040x1040 bitmap at 40 pixels an inch, offset to 40, 40. It fills the four L-shaped corner marks and a checkerboard of half-inch squares starting at 9.5, 10. It then builds a perspective transform from the flat corners to the points 150,60 / 1130,110 / 1200,900 / 90,860 and warps into a 1280x960 frame with a white border. The chessboard calibration test in AlignmentFeatureTests does the same construction inline. Keeping two copies of a hand-tuned synthetic image is the real problem, because a tweak to one silently breaks the other.

I'll pull the construction out of AlignmentFeatureTests into an internal static helper, ChessboardInPerspective. It returns the camera bitmap and also fills a caller-supplied Mat with the mat-to-camera transform, because the calibration test needs that mapping for its checks. I could return a tuple or expose the corner arrays, but an output Mat that the caller owns and disposes fits the existing using-block pattern. The helper computes the transform into a local matrix and copies it into the caller's Mat before warping, so the caller's Mat holds the same mapping the image was made with.

In this test I create an empty Mat in a using block, call the helper, and save its result as PNG to camera.png, exactly as before. I don't use the transform here. The drawing code and its LINQ projection go away from this file, so some using directives may become unused and are worth a look. The calibration test keeps its assertions on the returned bitmap. What should stay pinned is that both tests see the identical image: same size, same warp, and calibration still returning code 0.